The serialization helpers leave files open when something fails. If schema export, DataContract serialization, DataContract deserialization, or the XmlSerializer read and write paths throw partway through, the stream (and the reader, where one is used) is never closed. The file stays locked until garbage collection, so retries and other processes can fail. Every path should release its file handles whether the operation succeeds or throws.

Right now each helper opens a stream, runs the serializer, and then calls fs.Close() on the next line. The schema writer does this after its foreach over exporter.Schemas.Schemas(...). DataContract deserialization also closes the reader first. Any exception from schema.Write, ser.WriteObject, ser.ReadObject, or the XmlSerializer's Serialize and Deserialize skips the close entirely. A type that doesn't fit the contract, a root name mismatch (passing true to ReadObject makes that throw), or malformed XML all leave the handle open.

A using block would look tidier, but the stream and reader are created above the parts I'm changing. Wrapping only the serializer call in try/finally keeps the current structure and order: the reader closes before fs, and the existing comments stay. On the read side, obj has to be declared before the try so that it can still be returned after the finally. The same pattern goes in the XmlSerializer file so both serializer families behave alike. A test should make serialization or deserialization throw, for example with a root element that doesn't match, and then check that the file can be opened exclusively or deleted right afterwards.